The designer-generated layout code for the report screens, EstimationMain and ChartLine, wraps each child in an explicit cast to System.Windows.Forms.Control when it is added to Controls or reordered. This clutters the code. It should read plainly and behave exactly the same.

In InitializeComponent, EstimationMain adds serviceMenuItem and then fuelMenuItem to Controls. It then calls SetChildIndex on fuelMenuItem and then serviceMenuItem, putting each at index 0. Every one of those calls casts the field to System.Windows.Forms.Control first. Those casts only add anything if the fields are not already statically typed as Control. Their declarations still need a look, but since they take Click handlers and look like controls, the casts are probably redundant. I drop them and pass the fields directly. If a field turned out not to derive from Control, the compiler would reject the call instead of the cast failing at runtime, so the build settles it.

The order of the Add and SetChildIndex calls stays the same, so the final z-order does not change. ChartLine has the same pattern around myChartLine and gets the same treatment. These files belong to the designer, so the designer may regenerate them. A quick check is that each form still builds, still opens in the designer, and still shows the same controls in the same stacking order.